Icon glyphs across the app are hard-coded as raw Unicode escapes such as "\uE909" or "\uE91A". A reader can't tell which picture a code point draws, and nothing ties these literals to the Icomoon font they depend on. A wrong or stale code point is hard to spot. We want every icon reference, starting with the menu's action buttons, to name its glyph by meaning so the code reads clearly and font updates are easier to manage.

In the menu content view, the four action buttons are built with CreateActionButton, passing a glyph as a bare escape: "\uE909" for My Policy, "\uE902" for payment, "\uE907" for ID cards and "\uE915" for reporting a claim. The same pattern shows up all over the project. View models return "\uE971" or "\ue92c" from Icon, expanders flip between "\uE91A" and "\uE91B", the billing radio uses "\uEA56" and "\uEA54", and the toolbar hamburger is "\uF0C9". Some files even carry comments explaining that the string is a glyph code whose meaning depends on the font. That is the real need: the literal carries no meaning.

I'm putting named constants in one Icomoon class in MiteDex.Helper and referencing it everywhere, rather than adding a local const per file like the existing PhotosIcon. Local consts would still scatter the code points and could drift apart. For the menu I map to Home1, Dollar, IDCard and DocumentEdit, and add a using for MiteDex.Helper. Each constant must hold exactly the code point it replaces, so nothing changes visually. The expander toggle compares icon.Text against a constant, and every assignment to icon.Text there uses NavDown or NavUp, so those two need only stay distinct for that comparison to keep working. Some other files already use Icomoon without a visible new using. Those probably resolve through an existing import, but I should check that each one compiles.

A test should assert that each constant equals its former literal, for example that Home1 is "\uE909" and NavDown is "\uE91A".